The MD5 string-hashing helpers in the synthetic node data objects are used from several threads at once. The underlying hash object is not thread-safe, so concurrent calls can fail or return wrong hashes. Hashing should give correct, stable results no matter how many threads call it.

GetEncryptionStringHashMD5(byte[]) returns null for null input. Otherwise it calls EncryptUtilityHashMD5.Encrypt(data) and hex-encodes the result. The string overload also routes through it. The EncryptUtility wrapping MD5 is probably one object shared by every caller. I still need to check where EncryptUtilityHashMD5 is defined today, so that I replace it rather than end up with two definitions. Because the hasher keeps internal state, two threads hashing at the same moment can corrupt each other's results.

I could lock around Encrypt, but that makes every hash wait in a single queue. I could build a new EncryptUtility on every call, but that pays the construction cost each time. Instead I'm giving each thread its own instance in a [ThreadStatic] field, created lazily in the property getter with ??=. A field initializer would not work here, because on a ThreadStatic field it runs only once, for the first thread. Null input still returns null without creating a hasher. A test should hash many different inputs in parallel and check each result against the sequential result, and also check that null input returns null.